The Elo code in EloSkillManager uses local variable names that hide what they mean. Names like FactActioC, fMinExpActioC, KoeffShaga and RoundingModifierValue are unclear, and the last one is misleading. Anyone reading CalcEloDelta or the rating-application logic has to work out from the arithmetic that these are the actual score, the expected score, the K factor and the rating before the change. Please make these names match standard Elo terms so the code can be checked against the formula at a glance. Behavior must not change.

CalcEloDelta turns a win or loss into 1.0 or 0.0. It computes the expected score as 1 / (1 + 10^((EnemyElo − MyElo)/400)), multiplies the difference by 40, and truncates the result to an int. The math is standard Elo, but the locals do not say so. FactActioC is the actual score, fMinExpActioC is the expected score, and fMinExpActioC_exponent is only its exponent. KoeffShaga is the K factor. In the accumulation method, RoundingModifierValue holds TrueElo captured before the whole part of DeltaChange is applied and the floor at 1000 is enforced. Its name suggests a rounding adjustment, but it is really a snapshot used to subtract what was actually applied.

I'll rename these to actualScore, exponent, expectedScore, kFactor and eloBefore. These are the terms the existing comments already use ("Elo expectation", "K = 40"), so the code and its comments line up. I'm leaving DeltaPointsRating and DeltaChange alone. DeltaChange is probably a field used elsewhere, so renaming it would reach beyond these locals, and DeltaPointsRating is already readable enough. I'm also not pulling the 40 into a constant. That is a separate decision, and a rename should stay a pure rename.

All renamed identifiers are method locals, so no callers are affected. The expressions, types, the int cast that truncates toward zero, and the 1000 floor all stay exactly as they are. A test, if one is wanted, should check that equal ratings give +20 for a win and −20 for a loss, that truncation behaves as before, and that the floor at 1000 keeps the unapplied remainder in DeltaChange.